The configuration manager no longer builds or behaves correctly against the shared common library. That library now uses different names for version types, database types and data-importer states. The notifications settings class exposes differently named methods. The general settings interface expects callers to be able to read the application install and data paths, and to fetch all search settings in one call. This component should satisfy that interface again, map registry and config values onto the current enum members, and drop references it no longer needs, so other services can consume it.

Right now this class reads the install and data paths through two internal methods, `GetApplicationPath` and `GetApplicationDataPath`. Each one news up a `RegistryHelper` and reads `SOFTWARE\LANDETRO\WebMonitor`. `GetApplicationInfo` reads `WMonVer` and maps "net", "x64" and "isa" onto `BeldaTiaVersionType.x86`, `x64` and `ISAAPP`, and throws for anything else. The database settings code forces SYSDBA and "masterkey" when the type is `DatabaseType.Embedded`. `GetDalUpdateStatus` starts from `DataImporterStatusType.Normal`. The alerting accessors call `GetNotifications`/`SetNotifications`.

The general settings interface in the common library now lists `GetApplicationPath`, `GetApplicationDataPath` and a combined search-settings getter. So the path methods have to become public, and I need a method that returns a `SearchTermsSettingsData`. Other consumers can then reach these values through the interface rather than needing the concrete class. The notifications class has become an exported `INotificationsSettings` with methods renamed to `GetNotificationsSettings`/`SetNotificationsSettings`, so the two call sites here have to follow. The enum members this file uses no longer match the common library either, so I'm remapping them.

The version mapping loses information. Both "net" and "x64" now map to `Standalone`, and "isa" maps to `ISA2006`. Anything that used to tell x86 from x64 through `VersionType` can't do that any more. I should probably check the callers of `ApplicationInfo.VersionType` to make sure none of them branch on bitness. The default branch still throws `ArgumentOutOfRangeException`, and a missing registry value still throws, so that behaviour stays the same. `Embedded` becomes `Firebird` in both places: the username override and the password override. The existing comments still describe that case as the embedded database, and that is fine. For `GetDalUpdateStatus`, the fallback before the config value is read becomes `NotStarted`. Elsewhere the recovery logic now talks in terms of `InProgress` and `ErrorOccured`, so the status vocabulary has to be consistent across both files.

For the combined search settings, I'm building the object from what already exists. Safe search comes from `GetSafeSearchState` and goes into a `SafeSearchSettingsData`, and the monitoring part comes from `GetSearchTermsMonitoringSettings`. Nothing in this class stores the Google search switch, so I'm leaving that field unset and saying so in the doc comment, rather than inventing storage for it. I'm putting the method next to `SetSearchTermsMonitoringSettings`. I need to be careful that its summary and the existing one for the setter end up attached to the right members.

For `RegistryHelper`, I'm writing `Common.Utils.RegistryHelper` in full at all three sites. The short name is probably ambiguous with another type visible from this namespace, and qualifying it is cheaper than renaming anything. The `Serviceability`, `CertificateManager` and the two `DataAccess` usings don't appear to be needed any more, so I'm dropping them. I still need to confirm that nothing else in the file relies on them once it compiles.

Tests should pin these down:
- Each `WMonVer` value maps to the expected `VersionType`, an unknown value throws, and a missing value throws.
- A `Firebird` database settings object always comes back with SYSDBA and "masterkey", whatever the file contains.
- `GetDalUpdateStatus` returns `NotStarted` when nothing is stored.
- `GetAlertingSettings` still returns the dummy-password placeholder.
- The combined search settings reflect the stored safe-search state and monitoring settings, and the Google search switch is left at its default.